The main gameplay script is full of casts that do nothing. Typed component lookups, typed resource loads and the transform property are cast to the type they already return, and a few Instantiate calls are both cast and converted with "as" in the same expression. This noise makes the setup, fielder, strike, referee and pop-up code harder to read and hides the few casts that do matter. Strip the redundant conversions so each line says what it does once, with no change to how the game behaves.

The script repeats one pattern in many places. In the setup path, ikCatcher, the IK component and aniCatcher are fetched with the generic GetComponent<T>() and then cast again to myShoulderRotate, IK and Ccatcher. The strike and green-box code does the same with CtargetMC, the front-ball code with Cball, and the uniform code wraps Resources.Load<Texture2D> in a (Texture2D) cast. In both fielder loops, cs.transform is cast to Transform before reaching gameObject. The generic methods already return the requested type, and transform is already a Transform, so none of these casts can do anything.

There is a second kind of redundancy where an explicit cast and an "as" conversion sit on the same Instantiate call. hitReferee writes (Transform)Instantiate(mContainer.pfReferee) as Transform, and the result, mission and pause pop-ups write (Canvas)Instantiate(...) as Canvas. For these I keep one form and drop the other. For the referee I keep the explicit (Transform) cast, because the rest of the file instantiates Transforms that way, such as greenBox and frontBall. For the canvases I keep "as Canvas", which matches how the scene controller's makePop already creates pop-up canvases. If the instantiated object were somehow the wrong type, "as" gives null where the old leading cast would have thrown. That only matters if the referenced prefab fields are not what their names say, and they are probably typed as Canvas, so I accept the difference.

Some casts in the same lines have to stay, and I need to keep them apart from the noise. (Csubi)subiArr[i] and (Csubi)subiArr[0] remain, because subiArr is indexed like a non-generic collection, probably an ArrayList, whose elements come back as object. The string-based GetComponent("CdieReferee") and GetComponent("CuiBall") return a plain Component, so the CdieReferee and CuiBall casts stay. The (Transform)Instantiate casts on greenBox and frontBall also stay, since the non-generic Instantiate this code uses returns Object. Turning the string lookups into generic ones or retyping subiArr would be a larger refactor with its own risk, so I leave both out of this cleanup.

I also do not move calls or rename locals in this file. The ordering in the setup sequence matters: initCatcher, changeUniform and changeFace on ikCatcher, then ik.main, then initSubi before aniCatcher is configured. It stays exactly as it is. Only the expression on the right of each assignment gets simpler.

The same kind of tidy-up applies elsewhere in the project at the same time, so the style stays consistent. The mode-6 pitcher lookup loses its redundant Transform cast, the info screen drops int casts before ToString, the scene controller drops casts on generic GetComponent, the singleton returns null without the (T) cast, the map drops MovieClip casts, and the help canvas assigns strings directly instead of going through Convert.ToString. Those belong with this change but do not affect anything in this file.

Since every edit should compile to the same behaviour, the checks are a clean build plus a short play-through of the paths touched. Starting a mode should still wire up the catchers, apply the current uniform texture to the fielders and the pitcher, and activate and aim every fielder when a ball is hit. The green box should still flash on a strike, hitting the referee should still spawn the falling referee, and the result, mission and pause canvases should still open with their scripts found.